The warehouse dialog still calls DBUtils.DeleteRecord with five arguments. Other dialogs, such as the road-plan dialog, already pass a sixth argument of true. Both deletions in the warehouse dialog should use that same call form. One removes the uncommitted placeholder row when the form closes, and the other removes an employee's warehouse entry. Deletion behaviour should be consistent across dialogs.

This dialog deletes records in two places. In dlgWareHouseFormClosing, when DelRecOnExit is set, it calls DBUtils.DeleteRecord(A._122_5, A._971_5, recID, false, false) to drop the placeholder row that Setup created. The employee-warehouse delete handler calls it with A.x_840_1, A._5457_2 and dbgEmployees.CurrentID after the user confirms. Both pass only five arguments. The road-plan dialog's close handler already passes a sixth argument, true. That suggests the helper now expects or at least supports it. I still need to check its signature to confirm what that argument controls. The names A._122_5 and friends are unclear, so I am leaving them as they are.

I am appending true to both calls instead of adding a five-argument overload, so every dialog calls the helper the same way. The rest of the handler logic stays as is. Before I finish, I want to search for other five-argument callers that need the same change. A test should check two things. First, closing without OK removes the placeholder row. Second, a confirmed delete removes the selected employee's entry and refreshes the list through ShowEmployeeWarehouses(-1).